In this view-definition class, the computed balance field is declared and set up under the English name Balance. The rest of the project names field members after their Japanese column terms: OrderSlipView is being moved back to Kubu, PEda, KBan, Bun, Ema, KinGaku, KVol, TJitu and Jitu. Callers that expect this field under the name Zan therefore cannot reach it. The field should be reachable as Zan, with its definition unchanged.

Today the class declares a public FieldDef named Balance. In setFieldAll it calls Balance.SetField with caption message 39329. The settings are: TFieldType.Decimal, IdSource.NumKeta digits, 0 decimals, a default of 0, TRequired.NullNG and TNotNull.NullNG, TFieldTp.tpZaik, and ImeMode.Off. Only the member name is wrong. The other views are being renamed back to their romanized column names, and this field should follow as Zan, matching its tpZaik kind. I'll rename the declaration and the SetField call together and keep every argument exactly as it is, so the caption, type, precision, default and IME mode all stay the same. I considered keeping Balance as an alias pointing at the same FieldDef. I rejected it because two public names for one field invite confusion, and the other views are doing a plain rename with no aliases.

The rename is a breaking change for any code that references Balance on this class, such as forms, binding code, or table classes built from this view. I still need to search the whole project and update those references in the same change. Some references may be strings or reflection-based lookups by member name, which the compiler won't catch. A test should check that the Zan field has the same caption, Decimal type, NumKeta length, default of 0 and NullNG settings that Balance had.